The test showing that a closed loop of pipes beside a 1x2 flowerbed loads and plays covers only one layout: an intact loop with no source, where both bed cells must remain. It says nothing about the cases that matter more in play. One is a broken loop that is filled from a source further up the column. The other is a loop beside a bed, where a match breaks a nearby source whose water should reach and clear the bed. The same check should cover these layouts, each with its own expected flowerbed count, so that regressions in water flow around loops are caught.

Today the test places the flowerbed with Put at (1, 1) and clears the layer on (1, 2). It then adds chip 28 pipes from a fixed array of (y, sides) tuples on column x = 0, and calls Swap with an assertion that exactly 2 CT_Case1x2 chips remain. The cells are hard-coded to x = 0, and so is the expected count, so the test cannot express a source placed elsewhere or a case where the bed should be watered away. I want to turn it into a theory. Each case carries the expected bed count and a flat list of pipe data. Each pipe takes six integers: x, y, then the grades of its top, right, bottom and left sides, with -1 for a side that is absent, following the existing data. A flat params int array keeps the InlineData attributes simple. Tuples or nested arrays would not fit cleanly in attribute arguments, and a separate MemberData source would be heavier than three cases need.

The loop over the data steps by 6. It takes the four grades after x and y and looks up the cell by both coordinates, not just y. The first case reproduces the current layout exactly, so existing coverage is kept. The second sets the loop's grades to 0 (broken) and adds broken left-side pipes on (0, 3) and (0, 4) up from the corner. This probably acts as a source that fills the loop, and 2 beds should still remain. The third keeps the intact loop and adds broken pipes on the top and right of (2, 1) down to a source on the right of (2, 0). The match should break that source so its water waters the bed, and the expected count is 0.

The data length must be a multiple of six, or the Take would come up short and cells would get pipes with fewer sides. I'll keep each row exact. I still need to check that the cells (2, 0), (2, 1), (0, 3) and (0, 4) exist on the board Board() builds, and that Swap's move actually involves the source in the third case.